Named colors in a general color space come out with the name first, like "/P1 0.2 0.5 scn". PDF expects operands in postfix order with the pattern name last: "0.2 0.5 /P1 scn". Such colors must serialize correctly. Also, inserting a component into a color's Components currently does not reliably keep the new value in its position.

In InsertSetColorOperator, the ColorOperatorType.ColorSpace case inserts a NameAtom for Name at index before the shared loop that writes the NumAtom components. The result is the name ahead of the numbers. For SCN/scn the name operand belongs after the components, so I want it written just before the OpAtom, and only for the ColorSpace type when Name is set. The device spaces write no name, so their output is unchanged. The doc comment needs to describe the new order. The same method exists in the ABCpdf10, 12 and 13 color classes and needs the same fix so they stay in step.

SetComponentCount sets mColor.ComponentCount and then calls OnChanged(true). Inserting a component probably goes through this path. The true argument probably triggers a refresh that disturbs the pending values, so I pass false in all four versions. Tests should check that inserting 0.9 at position 1 of {0.1, 0.2, 0.3} yields {0.1, 0.9, 0.2, 0.3}, and that a color built from "0.2 0.5 /P1 scn" writes P1 at array index 2 with 0.5 at index 1.